Several web tests pull the registered letter number out of pInputForm's save message, and each one repeats the same regular expression over the Persian text. If that message wording changes, every copy has to be found and fixed. The extraction should live in one place, reachable from a browser instance.

Right now the two-attachment test in this file, and several tests elsewhere, each run Regex.Match on b.Message() (or "" when it is null) with the pattern "با شماره < (\d+) >ثبت شد" and take Groups[1].Value. The browser helper that registers an incoming letter does the same match itself, then asserts on Success. Having the pattern pasted in many places is the whole problem: the behaviour is fine, but it is fragile and noisy.

I'm adding a public RegisteredNumber method on the browser class that returns the captured digits, or "" when the message has no match. The registration helper will assert that the number is not empty instead of asserting on Match.Success, and it will still return the same string. Returning "" keeps Groups[1].Value's behaviour on a failed match, so callers that already Assert.NotEqual("", ...) behave the same. In this test the searched number stays the same as before, so the existing assertions still cover it.